Under Mono, the gateway configuration grid does not work well. When some optional columns are hidden, such as COM, phone or TME, the columns after them, like type and designation, are neither drawn nor editable. A column switched on with its checkbox does not appear. Typing in the COM, TME, address or phone cells fails while Shift is held, because the key handlers choke on the key value Mono reports. Up/Down commits the wrong cell once columns are hidden. The grid needs to show and edit exactly the columns that are switched on, in order, on Mono as it does on Windows.

Today DesignTableStyle adds every column style once: address, COM, phone, TME, type, designation. FillData then rebuilds only the table's columns, so a style can exist with no matching DataColumn. Mono's DataGrid seems to count bound styles from the first one and stops at the first style that has no column. With phone hidden, for example, type and designation vanish, even though they have columns. The cell indexer behaves the same way, so a test that reads g[0, 4] for the type only passes when every column is there.

My fix is for FillData to clear dataGridStyle.GridColumnStyles and add back, in the fixed order, only the styles whose MappingName is in dt.Columns. Then the style list always matches the table. I could drop the per-column checkbox logic and always create every column, but that changes what the user sees. Creating style objects anew on each fill would lose the handlers and settings already wired to them. Reusing the same six instances keeps the KeyDown and Leave handlers in place. The DesignTableStyle summary should now say that FillData keeps only the styles whose column exists.

Rebinding is the second half. The handler that refills when a checkbox changes sets DataMember and then DataSource. Mono only picks up a newly shown column's style when the grid is bound anew, and its DataSource setter drops the DataMember on a grid that is already bound. So I unbind with SetDataBinding(null, "") before FillData and rebind with SetDataBinding(ds, "myDT") afterwards, which sets both at once. I unbind first so that clearing and adding styles doesn't happen while the grid still holds the old binding. That is probably harmless, but it is cheaper to avoid.

Because column positions now move, MyKeyDown can no longer map ColumnNumber 0, 1, 2, 3 and 5 to fields. I look up the style at CurrentCell.ColumnNumber in dataGridStyle.GridColumnStyles and compare it with dataGridTextBox, dataGridCOM, dataGridPhone, dataGridTME and dataGridDesign. Type still has no handler. Its comment should drop the fixed numbers.

The key handlers pass e.KeyValue to chkValue and chkValueNumerisch, and those probably turn it into a char with Convert.ToChar. On Mono, KeyValue also carries the Shift modifier bit, so pressing Shift gives a value Convert.ToChar refuses. Switching to (int)e.KeyCode strips the modifiers. On Windows KeyValue and KeyCode normally agree for these keys, so the constants compared against in the phone handler (70, 191, 16, 187) keep their meaning. The odd ternary that passes the same value on both branches stays as it is; I only change the value. The summary of txtTMECode_KeyDown should say why KeyCode is read.

Tests should pin down three things. First, with COM, phone and TME hidden, the style count is 3 and g[0, 1] holds the type. Second, after setting chkPhone.Checked, the phone number shows at index 1, ahead of the type, which checks both the rebuilt order and the rebind. Third, a ShiftKey|Shift event sent to dataGridCOM_KeyDown produces no message box. Type should still be read-only when looked up by its mapping name.